Several PVTYS correlations do not match their published forms. The Vazquez-Beggs coefficient sets are applied on the wrong side of 30 °API. Oil surface tension is off. Beggs & Robinson and Beal read their inputs wrongly, and the water correlation needs checking. The tests should expect the published results so users get correct PVT values and the errors cannot return unnoticed.

The current tests lock in the wrong behaviour. For the Vazquez-Beggs switch, the 30 °API case expects a value built from the 56.18 / 0.84246 / 10.393 set, and 31 °API expects the 27.624 / 0.914328 / 11.172 set. The published split is the reverse, so both expectations must be recomputed. The switch condition is d3 > 30, which puts exactly 30 in the low-gravity set, so the 30/31 pair still marks the boundary. The oil surface tension cases at Rs 49 and 50 also change. The dead-oil term should use the constant 38.085, not 30.085, which scales both branches on either side of the d3 < 50 split.

I also want direct coverage for fixes that no test exercises today. Beggs & Robinson must compute its exponent b from Rs (d1 + 150), not from the dead-oil viscosity. Beal needs 2.2e-7 to multiply Rs squared, and Rs must sit inside the powers of ten in the b denominators instead of dividing after them. The water correlation case (property 15, correlation 1, inputs 3000 and 200) should confirm that A follows the published 2.12 + 3.45e-3 T − 3.59e-5 T² form, though I still need to confirm how that code reads its inputs. A single theory over property, correlation and two inputs through Calculate and Result covers all three, and each expected value is checked to three decimal places. The 0.968 constant and the PVTYBS 8.98e-5 fix are not pinned by these cases and probably deserve their own tests.